Marking a notification as handled isn't possible right now: updating a Notificacion through its repository throws NotSupportedException. Users need to be able to set a notification's status, with a status comment, and record who modified it and when, so handled notices stop appearing as pending.

Today the Notificacion repository's entityUpdate throws NotSupportedException. That means nothing can change a notification's estatus once it is created. I'll follow the pattern the other repositories use for entityUpdate: reset the shared parameters list and fill it with MySqlParameter values. For this entity the parameters are @idNotificacion, @estatus, @comentarioEstatus, @fechaModificacion and @usuarioModificacion. Then I return ExecuteNonQuery on the class's update statement. I only update those fields and not the whole entity, because a status change shouldn't touch the message, the branches or the validity dates. I'm also renaming the parameter to notificacion for readability. The update SQL has to use exactly these parameter names, so I still need to check it. A null comentarioEstatus should probably pass through as NULL.

The test should create an Aviso on Matriz, set estatus to Atendida with a comment, and expect entityUpdate to return 1. It should then read the notification back through notificaciones() and check its estatus. It should also query comentarioEstatus directly and check it equals "REVISADO".